Callers of the business layer have no simple way to get a training system's code (Ma_he) from its ID, a major's code (Ma_nganh) from its ID, or the major that a specialisation belongs to. Each screen writes its own query against svHe, svNganh or svChuyenNganh. We want one shared lookup that returns an empty code, or 0 for the major, when there is no match, so every screen gets the same answer.

Next to GetNow, the class already runs small scalar queries through UDB.ExecuteScalar. There is also a TenCot helper that cleans program-set table and column names. I will add three lookups in the same style. getMa_He reads Ma_he from svHe by ID_he. getMa_nganh reads Ma_nganh from svNganh by ID_nganh. getID_nganh reads ID_nganh from svChuyenNganh by ID_chuyen_nganh. The values go in as named parameters, not joined into the SQL text, so TenCot is not needed. Each ID is a plain integer.

ExecuteScalar can return Nothing when no row matches, and DBNull when the column is null. So I route all three through one small shared Gia_tri helper that turns both of those into an empty string and trims the rest. Codes stored in fixed-width columns would otherwise carry trailing spaces. getID_nganh then maps an empty string to 0 and otherwise uses CInt, so a missing specialisation gives 0 instead of an exception. A separate entity file is also gaining an ID_doi_tuong_TS property, probably for related admission work. Any callers that should switch to these lookups still need a look. Tests should pin down a known ID returning its trimmed code, an unknown ID returning "" or 0, and a specialisation with a null ID_nganh returning 0.